The file's field declarations sit inside small `#region` blocks named after tracker tags such as AJOUTDVP3-283, -352 and -422. The names say nothing about the code they wrap and make the class harder to read. The tags should be removed, with the code behaving exactly as before.

Near the top of the class, the fields `_d0`, `newline`, `utf8WithoutBom` and `dateStructUrg2023` are wrapped in small `#region AJOUTDVP3-...` / `#endregion` pairs, with `newline` and `utf8WithoutBom` sharing one pair. These regions group nothing. They only record which tracker item brought the field in, and that history belongs in version control, not in the source. Further down, the emergency-structure region is titled "AJOUTDVP3-422 Gérer les structures d'urgence". There the region does group a real section, so I keep it and drop the tag from the title, leaving "Gérer les structures d'urgence".

I don't strip every region in the file. Regions that describe a section stay. Only the tags and the wrappers around the field declarations go. Each `#region` removed must take its own `#endregion` with it, or the compiler will fail on an unmatched directive. That is the main risk here, so the check is that the file still builds. Directives don't change runtime behaviour, so no new test is needed. Other tags elsewhere in the project probably deserve the same cleanup, but I'll leave them for a separate look.